The default new-player save built by the game loader hardcodes its starting values: flour, meowbux, food and capture bread amounts, and the code of the free starter kitten, which is repeated in three places. The cloud delegate likewise hardcodes how many saves it shows. Tuning any of these means searching through code and keeping the copies in sync. These values should live in the project's shared constants so designers can adjust them in one place. While in there, the confusingly named local variables in the default-save builder should be renamed to say what they hold. Behaviour should not change.

The default save is assembled as a JSON tree. It sets a region code, a resources object with literal amounts for flour, meowbux, food and captureBread, and one starter kitten whose def-code is the literal 1. That same 1 appears again in seen-kitten-codes and in the team's kitten codes array. Those three uses have to agree. If someone changes the starter kitten in one place and forgets another, the player gets a team referencing a kitten they don't own, or a kitten never marked as seen. That duplication is the real hazard. The resource amounts are plain tuning numbers that belong with the other game constants.

The project already has a BKConstants class, so I'll put the starting values there: KInitialResourceFlour, KInitialResourceMeowbux, KInitialResourceFood, KInitialResourceCaptureBread and KInitialFreeKittenCode. The kitten code constant replaces all three literal 1s so they can't drift apart. I considered a local variable for the kitten code, but that only fixes the duplication inside this method. Other code that reasons about the free kitten probably wants the same value, so a shared constant is the better choice. The cloud delegate's NumberOfSavesToShow, which currently returns 4u, gets the same treatment with kNumberOfSavedToShowForCloud. Its type has to be uint, or the getter needs a cast. That file's casing differs from the K prefix used here; I'll leave that as is for now.

I'm deliberately not moving every literal. The kitten's hit-points, energy and xp, the region code, the bread def-code and total-playing-time stay inline. The kitten stats look like debug-ish values, and the bread code is separate from the kitten code even though both are 1. Sharing one constant between them would create a false link.

The oven locals are misnamed. bakery_state_read_only holds the unlocked oven, and bakery_state_read_write holds the locked one, which has nothing to do with read or write access. I'll call them unlocked_oven and locked_oven. json_read_only_inventory is actually the bakery node, so it becomes bakery. The oven list keeps the same shape: two unlocked ovens, then three locked ones. Each is still the same JSON instance added several times, which I'm not changing here. In the last-checkpoint getter, ticktString is a typo for ticksString. In the save path getter, I'll drop the pointless string.Empty initialisation and assign the path directly.

The edge cases are about value fidelity. Each constant must equal the literal it replaces: flour 25, meowbux 550, food 5, captureBread 8, free kitten code 1, cloud saves 4. If a constant is declared with a different numeric type, the JSON indexer may serialise it differently, so I'll check the JSON class's assignment overloads. The constants should be ints to match what is written today.

A test should build the default save and check that the resources object holds exactly those amounts. It should also check that the kitten's def-code, the single seen-kitten-codes entry and the team's kitten code all equal KInitialFreeKittenCode. The bakery should still have one bread and five ovens, two unlocked and three locked, and NumberOfSavesToShow should still return 4.